The screen manager's coordinate-conversion methods have names that state the wrong direction. Callers pass raw finger (screen) positions and get viewport values back, yet the names promise the reverse. The names should match what each conversion does, so callers such as camera edge panning read correctly.

In CameraPanning, the first finger's fPositionX and fPositionY go through GetScreenPos_From_ViewportPos. The result is stored as vViewportPos and compared against m_fPanningBorderSizeFactor and -F_MARGIN_BORDER_EXTERIOR. That comparison only makes sense for a normalized viewport value, and every other caller treats the output the same way. So the method probably converts screen to viewport and is simply misnamed. Its siblings, the world-from-screen and screen-from-world helpers, look misnamed the same way, since their callers mix them with this viewport value.

I'd rather rename the ScreenManager methods than rewrite every caller or add new conversions. Renaming keeps behavior identical and makes the names honest. The tricky part is that every call site must move in step, including MapBuilderInteraction, Overlay, Swipe, FollowMouseCursor, Object2DInputEvent, OverlayTarget and Object2DInputEventManager, or the build breaks. Some local names, such as vScreenPos and vClicPresskScreenPos, stay misleading for now. A test should check that a finger at a screen edge yields a viewport x below the border factor, and that panning triggers exactly as before.